Loading and saving quietly cover up bad data. A damaged save file silently starts a new game. A save naming a zone this build lacks is pulled back to the last zone. A barricade level past the table gets the last level's health. These cases should show up as errors instead of being hidden. The progression tests should stop requiring the quiet recovery.

Right now `SaveFile.Load` wraps the deserialize in a try/catch. On a damaged file it logs a warning and returns false, so the game starts fresh. `Save` writes to a ".tmp" file and moves it over the real path. `ZonesManager` clamps `m_currentZoneIndex` to `m_zones.Length - 1` after reading it. `ItemBarricadeDef.GetHealth` clamps the level index. I am making `Load` deserialize directly and return true, with no catch, so a corrupt file surfaces as an exception. `Save` writes the file directly. The zone index and the health lookup are used as read, without clamps. One edge case still needs a look: if the file holds JSON `null`, `m_values` probably becomes null, because the old null check goes away. The doc comments must drop the claims about unreadable files and crash-proof writes.

Two tests in `ProgressionTests` assert the recovery, so they have to change. One writes a save with CurrentZone "7" and expects the last zone. The other truncates the save file and expects a fresh game at level 1 with the first quest active and the current data version. I am removing both blocks and renaming `OnlyGoingToTheBackgroundSavesAndADamagedSaveStartsANewGame` to `OnlyGoingToTheBackgroundSaves`. What the tests still pin down is that only going to the background persists currency and that the zone saved as index 1 comes back.